The auto-solver goes wrong when more than one middle-layer edge sits flipped in its slot. A single solver step queues fix-up sequences for several edges at once. Sequences queued after the first were chosen from the cube as it was before the first one ran, so they break the cube. Each step should handle only one edge.

In this middle-layer step, the loop checks where the edge it is working on sits. The four slot cases are (2,1,0), the left-hand slot before it, (2,1,2) and (0,1,2). Each one appends a sequence of TurnStr moves to TurnList, some of them with a random TurnStr(1, 0). Nothing ends the step after a sequence is appended, so the loop keeps running. It then matches further edges against the old state of the cube and queues their sequences too. Once the first sequence has run, those later moves no longer fit the cube. The comment after the loop says that code is meant to run only when the whole pass was skipped, which means every branch that queues turns should leave the method.

The fix is to return straight after each of the four blocks. The next call to the solver then reads the cube state fresh. I prefer this to a break or a flag because a return also skips the code after the loop, which must stay skipped. A test should flip two middle edges in place on a solved cube, in columns x=0 and x=2, and call Start once. It should check that only the first edge's sequence is queued, which comes to seven turns.